The transfer-record form handlers call helpers with meaningless names such as Marble, Ridge, Delta, Router, Guard, RecordUpdater, InstanceHolder067 and SingletonHolder037. Reading the combo-box, name and record-number handlers means guessing what each call does: which one sets a record field, which one shows an alert, which one toggles the command combo. Replace these opaque invocations with calls whose names say what they do, grouped by what they act on: controls or the record. Behaviour must not change: same values, same order, same alerts and focus moves.

Right now the handlers in this form route most control and record operations through single-purpose delegate holders. HandleSourceChanged checks the combo text with Ridge.Invoke against a blob-read sentinel. If it matches, the handler bumps alertCounter, builds an alert with InstanceHolder011 and shows it with InstanceHolder067, refocuses the combo and returns. If not, it flips commandComboBox state through SingletonHolder037, SingletonHolder094, SingletonHolder0652 and Sentinel015, writes the record through Guard and SingletonHolder134, focuses detailsBox, and calls SingletonHolder037 again. The other handlers use Marble, Router and RecordUpdater for record writes. Nothing in those names says which field or property is touched.

That is the whole problem. The logic is fine, but the comments have to carry the meaning and the calls contradict nothing because they say nothing. From the argument shapes and the surrounding comments, I read the helpers as follows. Ridge is an exact string find on the combo, Delta reads the control's name, and the two InstanceHolder calls build and show a desktop alert. The four commandComboBox calls are enabled, visible, selection length and selected index. Guard and SingletonHolder134 set manufacturer and model. Router sets the name code, Marble the exemption code, and RecordUpdater the city. I still need to confirm each mapping against the helper bodies before renaming, especially SingletonHolder037 versus SingletonHolder094, since both take a bool.

Other forms are moving the same way. Their key-down and validate handlers now go through Singletons.ControlProxy (GetName, GetNextControl, GetText, SetText, Focus, ShowMessage) and Singletons.ValueProxy (Equal, GetLength, IsNullOrEmpty). So I use ControlProxy here too, adding FindStringExact, NewAlertBox, ShowAlert, SetEnabled, SetVisible, SetSelectionLength and SetSelectedIndex. I also add a RecordProxy for Form4473Record setters, because record writes are a different concern from control manipulation. One alternative is to drop the helpers and call comboBox.FindStringExact or record.Manufacturer directly. I avoid that because the rest of the codebase keeps going through the Singletons indirection, and changing the dispatch path here is more than a rename. Another option is to keep the holder objects and only rename them one by one. That would leave dozens of tiny types and would not match the grouping the other files use.

Edge cases come down to preserving order and arguments exactly. The enabled toggle happens both before and after the record update, with different blob offsets (7068 and 7084), and both calls must stay distinct. Every BlobReader and StringBlobReader offset stays untouched, as do the enum casts on the alert's color and position. In ConfirmRecordNumber, the value assigned to the box is the same string passed to SetCity, and that single assignment stays.

Beyond this file, the old holder declarations become unused once every caller moves over. I need to search the project for remaining references to Marble, Ridge, Delta, Router, Guard, RecordUpdater and the SingletonHolder and InstanceHolder names before deleting anything. This file references the proxies without a Singletons. prefix, so I also need to check that they resolve the way the old holders did.

A test should drive HandleSourceChanged with an unmatched combo text. It should assert that alertCounter grows, that an alert is shown with the formatted message including the control name, that focus returns to the combo, and that the record is untouched. With a matched text, it should assert the manufacturer is set to the combo text, the model is cleared, and commandComboBox ends with the enabled state from the final call. A separate check should confirm that ConfirmRecordNumber writes the same city string to both the box and the record.